The round-flow script for the Magical Compass game is hard to read. The field that makes sure the time, winning-number and last-ten-numbers requests go out only once per round has a cryptic, abbreviated name. The wheel-number wrap-around uses a confusing double assignment. Child lookups repeat `.transform` even though they already return a transform. The payout method stores its result in a throwaway local before returning it. I want this code cleaned up so its intent is obvious, with no change in behaviour. The same tidy-up is going through the other game scripts.

Right now `Update` uses a private bool, `RqstFrWinningNmbr_LastData_Tmr`, as a latch. When the countdown in `Timer.mTimer.StartingTime` goes above 58 and the flag is clear, it sets the flag and calls `GetTime`, `WinningNoOfGame` and the related server requests. It clears the flag only while the timer is strictly between 40 and 41. The XML comment already explains this. The name itself is a run of abbreviations that says nothing about what the flag means. I'm renaming it `IsRoundDataRequested` so the condition reads as a question ("has this round's data been requested yet?"). The field is private, so every reference to it is inside this class: the declaration, the check-and-set, and the reset.

In the wrap-around for the winning number, `WinningNumber = WinningNumber -= 10;` works, because the compound assignment gives back the new value and that value is then assigned again. It still looks like a mistake. A plain `WinningNumber -= 10;` gives the same result, and the comment that 13 plays animation "3" stays true. I'm not changing the `> 9` guard or the single subtraction. This is only about readability.

`Transform.GetChild` already returns a `Transform`, so `GetChild(i).transform.GetChild(1)` just fetches the same object a second time. Dropping the middle `.transform` in both placed-coin loops keeps the same lookup: child `i` of `mPlacedCoin`, then that child's child 1, then its `Text`. One branch writes "0" and the other writes `GameModel.MagicalCompassBet[i]`, and both stay as they are. In the payout method, the `WinningAmt` local exists only to be returned, so returning `placedBet[winningNumb] * Multiplier` directly is clearer. The multiplier selection above it stays the same.

The same kind of cleanup is going into other scripts. `CrownAndAnchorGamePlay` is losing its redundant `.transform` hops and having `GetException` renamed to describe what it actually does. `slotannimation` and `LastWinningNumber` get similar edits. In this file nothing public changes, so no callers need updating. Because I'm renaming a private field, I still want a quick search for the old name in case it appears in string-based lookups or inspector serialization. It is a private field without `[SerializeField]`, so it probably doesn't.

Any test should confirm that behaviour hasn't moved. The three round-data requests should fire once when the timer passes 58 and not again until the latch resets between 40 and 41. A winning number of 13 should still play animation "3", and single digits should pass through unchanged. Placed-coin labels should show "0" or the stored bets exactly as before. The returned payout should still be the bet on the winning number times the chosen multiplier.